When an object is dragged onto its target, its rotation is wrong. It starts from zero instead of from its own starting rotation, and it only ever turns one way. It should blend smoothly from its starting rotation to the target's rotation, turning in the correct direction.

Today the drag handler measures the rotation gap with Quaternion.Angle(baseRotation, targetToScale.transform.rotation). That value is unsigned, so whether the target is rotated clockwise or counter-clockwise is lost. The ±180 wrap checks after it never fire. The result, scaled by (1-k), is then applied as an absolute rotation, Quaternion.AngleAxis(new_z, Vector3.back). This ignores baseRotation entirely. So at the base distance the object snaps to zero rotation rather than its own, and it always rotates in one direction.

I'll take a signed difference of the z Euler angles instead. Each eulerAngles.z lies in [0, 360), so the difference can exceed ±180, and the existing wrap checks now do real work to pick the short way round. I'll apply the result relative to baseRotation, about Vector3.forward, so the sign matches. This assumes the rotations are about z only, which suits this 2D setup. A test should pin down three things: k = 1 gives baseRotation, k = 0 gives the target's rotation, and both turning directions work with a nonzero base.